When a player taps the instant-clear (sweep) button on a stage they have already cleared but has no sweep tickets left, the client just refuses. It shows a popup and never offers a way to get more tickets, even though the game lets players buy tickets with gems once a day. The emulated server should support that purchase. Confirming the offer should charge the user gems, grant tickets, and keep the client's ticket count and gem balance in step with the server. Refusal should happen only after today's buy has been used.

Today a sweep with zero tickets always ends in a client-side refusal: a system popup appears and no 90000 request reaches the server. The existing test ASweepWithoutATicketIsRefused pins that down by setting up a hero with the first stage cleared and no tickets. The server probably handles neither the ticket-buy packet nor a per-day buy count. So the client, seeing no buy allowed, skips straight to the refusal (the VIP popup). I want the server to handle 90010. It should deduct gems from the user, add to the character's SkipTickets, and track SkipTicketBuys so that only one buy per day is honoured.

The client decides which popup to show from the hero's ticket info. With no buy made yet, it should show the buy offer, ment code 920887001. Its OK sends 90010. The reply has to fill InstantStageTicket so that _Useable becomes true and _Current matches the server's SkipTickets. It also has to update GameInfo's _userInfo._Gem so the displayed gems equal user.Gem. I would rather reuse the client's own buy flow than grant tickets on the server unasked, because that keeps the gem cost visible and matches how the game normally behaves.

A new test should boot with a fresh user and hero that has the first stage cleared. It taps the sweep button and checks that the popup's _mentCode is 920887001. Then it taps OK and waits for the tickets to become useable. Finally it checks the ticket count against the server, that the user's gems went down, and that the client's gem value matches. The old refusal test still has to hold, so its setup now marks today's buy as used with SkipTicketBuys = 1. Its summary changes to say that the VIP popup shows and no 90000 is sent. Whether the buy count resets daily needs a look in the server state.